The scheduled job that reloads the server configuration tables does not build against the current Quartz scheduler library. That library now expects jobs to return a task from Execute. The job needs to fit that contract and still run its reload and timing log as it does today.

Today ReloadServerConfigurationsJob.Execute returns void. It optionally records a start time when ServerStatusManager.Instance.logMeasuring is set, does its reload work, and logs the elapsed milliseconds through SchedulerManager.logger. The IJob interface it implements now declares Execute as returning System.Threading.Tasks.Task, so the void signature no longer satisfies it.

The work inside is synchronous. I don't see a need to make the method async or wrap the body in Task.Run. I'll keep the body unchanged and return Task.CompletedTask at the end, which fits the interface with the smallest change. The timing and logging code stays as it is. An exception thrown in the body now escapes before a task is returned rather than as a faulted task, and how the scheduler handles that probably still needs checking. The other IJob implementations in the scheduler probably need the same signature change. A test should show that the job runs through the scheduler and that its returned task is already completed.